The notification object-type validation in the notifications service no longer compiles. It still checks against enum members and sentinel values that the shared enums have since renamed or dropped. It should again accept follow-able types and other notifiable types, and reject everything else.

The validator first maps the incoming string through FollowingObjectTypeEnum.StringToType. It treats any result other than the "not supported" member as valid and normalises it back with TypeToString. Otherwise it falls back to ObjectTypeHandler.GetByStringObjectType and returns CanBeNotified for the matched type. Both checks now rely on things that probably no longer exist. The follow enum's fallback member is probably now Unknown rather than NotSupported. The handler probably now returns null for an unrecognised string instead of a detail whose ObjectType is NULL. Renames like ViewDocumentation to DocumentationView and GlossaryTerm to Term in the permission attributes suggest a wider enum cleanup.

I'll compare against Unknown and do a null check on the returned detail. I won't keep testing a NULL sentinel, because a null detail would then throw when its properties are read. The surrounding try block probably swallows that, but it would hide real errors. I still need to confirm that GetByStringObjectType really returns null on a miss.

Tests should cover three cases. A follow type returns true with its normalised string. A notifiable non-follow type returns its CanBeNotified value. An unknown string returns false without throwing.